The active-row window in the list view never shows the last item. When the window reaches the end of the list, the final row stays hidden. Scrolling back up also leaves the row at the new window's end hidden. All rows in the window should be visible, including its end.

In SetActive, m_finalIndex is set to m_firstIndex + m_activeCount, capped at m_items.Count - 1. The activation loop then treats it as an exclusive bound (i < m_finalIndex). When the cap applies, m_finalIndex is the last valid index, so that item is never activated. The same mismatch exists in the branch where m_firstIndex > index. It activates index up to but not including the local finalIndex, then deactivates from finalIndex through m_finalIndex, so the row at finalIndex is switched off. I treat the end index as inclusive everywhere: the activation checks use <=, and deactivation in the scroll-up branch starts at finalIndex + 1. I also fix the comment so it no longer describes an exclusive end.

One side effect to check: when the cap does not apply, the inclusive window covers m_activeCount + 1 rows. The other scroll branches, and how the local finalIndex is computed, probably need the same inclusive reading, and I still need to check them. Tests should cover these cases. A window ending at the last item must show that item. After scrolling up, the row at finalIndex must be active and everything after it inactive. The number of active rows should be asserted for both the capped and uncapped windows.